Form1 does not compile. The control properties in this part of the class, Label891 through Label949 and Button34 through Button49, read and write private fields that have no declaration here. The partial class also carries the DesignerGenerated attribute, and other parts of Form1 carry it too, which probably clashes. The form should build cleanly again. Each control property should keep working as it does now: the buttons must still attach and detach their event handlers when a control is assigned. The form cannot be run or tested until it builds.

This part of Form1 is a long run of wrapper properties. Label891 through Label949 are private Label properties, and each has a getter and setter marked DebuggerNonUserCode. Button34 through Button49 are internal virtual Button properties with longer setters, probably the usual pattern of unhooking a handler from the old control and hooking it onto the new one. The NumericUpDown properties in another part of the class do exactly that with ValueChanged. Every one of these accessors works through an underscore-prefixed field such as _Label891 or _Button34. Nothing in this file declares those fields, so the compiler stops on each reference.

The second problem is the DesignerGenerated attribute on the partial declaration. Several partial files of Form1 each put it on the class. An attribute that does not allow multiple uses probably fails with a duplicate-attribute error once the partials are merged. I am removing it from this part, as the sibling parts are doing. Whether one remaining part should keep it still needs a look, but nothing here depends on it.

For the fields, I am putting a private field directly above each property, with the same type and the exact underscore name the accessors already use. I could turn the labels into auto-properties instead, like the TabPage declarations elsewhere that are going away. That would not work for the buttons, because their setters need a real field to detach handlers from the previous control. It would also split the form into two styles for no gain. I also considered one block of field declarations in a central partial file, but that separates every field from the only code that touches it. It also makes it easy to declare a name twice across files. Keeping each field next to its property keeps each pair self-contained and easy to check.

The main risk is a field that some other partial file already declares, which would turn a missing-member error into a duplicate-member error. Before building, I need to search the whole class for each _LabelNNN and _ButtonNN name. The casing and numbering must match exactly. A _Label9O1 typo or an off-by-one in the sequence would still fail to compile, or would quietly bind to the wrong control. The field types must also match the property types exactly, so that the assignment in each setter stays valid without casts.

The same treatment has to reach every other partial file of Form1. The files visible alongside this one do the same for Button50 onward, and for NumericUpDown, Panel, PictureBox and low-numbered Label properties. They also drop the TabControl1 and TabPage auto-properties, which are probably declared elsewhere as well. Any partial file I miss will keep the build failing with the same kind of error. InitializeComponent and any handler names referenced by the button setters also need checking, so that they still resolve once the fields exist.

The first check is that the project compiles with no missing-member or duplicate-attribute errors. Beyond that, a test should create Form1 and confirm that Button34 through Button49 and the later buttons are non-null after initialization. Clicking one should run its handler exactly once. Assigning a fresh Button to the property should detach the handler from the old instance and attach it to the new one. For a label, setting Label891 and reading it back should return the same instance.